In HostNetworkStateMonitor, the two private helpers that fetch WLAN and LAN state each store the result in a temporary variable, return it, and carry leftover blank lines. The helpers should read as one clean direct return. Behaviour must not change.

GetWLANState and GetLANState each await Apply(cancellationToken) on their retrieval solution (_WLANStateRetrievalSolution and _LANStateRetrievalSolution). Each one assigns the result to a local named result and then returns it. GetLANState also ends with a stray blank line before its closing brace. The local adds nothing: there is no logging, no inspection and no transformation of the value in between. I will return the awaited call directly in both helpers.

I am keeping async/await and not returning the Task straight from Apply. The await form keeps the current exception and stack-trace behaviour and keeps the methods as async. Dropping the await would gain almost nothing here. Signatures, return types and how the cancellation token is passed stay the same, so no callers need to change. No new test is needed. Any existing tests of the monitor's WLAN and LAN state retrieval should still pass unchanged.